Writes built from classSQLCollection inline every value as a T-SQL literal: N'…' text with doubled quotes, ISO dates, invariant numbers, 1/0 for booleans. The rest of the codebase is moving to parameterised commands that carry their values separately. Insert and update clauses should be able to join that: values go out as numbered parameters continuing the caller's numbering, while raw SQL fragments such as getdate() stay inline. Existing callers that still want literal text, and the stored-procedure argument string, must keep producing exactly the same output they do today.

Today InsertData and UpdateData both route every tuple through the shared Value helper. It returns the raw text when the tuple's third item marks it raw, and GetSQLLikeValue's literal otherwise. So every column value ends up baked into the SQL string. That is why callers such as Db.Insert just concatenate c.InsertData() and execute it. Callers like that are now switching to QueryValue with an argument array, so the collection has to be able to emit placeholders and hand back the matching values.

I give Value a second argument, a List(Of Object). When it is Nothing, or the tuple is raw, it behaves exactly as before. Otherwise it appends the value to the list and returns "@p" plus the index the value landed at. Because numbering comes from the list's current count, a caller can pre-seed the list with its own parameters (say a WHERE key at @p0) and the SET values continue at @p1 onward. One list can also be shared across several InsertData calls for multi-row inserts. I considered having the method return a tuple of text and values, but an optional list parameter leaves every existing call site compiling unchanged. It also lets numbering compose across fragments. GetSPParameters passes Nothing explicitly: stored-procedure argument text stays literal for now.

Edge cases: in InsertData without valuesOnly the values string is built before the column list, and the column list never calls Value, so nothing is added twice. Raw entries never consume a number, so indices stay dense. Null values are added to the list as they are. Whether the executing layer turns Nothing into DBNull still needs a look.

Callers need updating: Db.Insert builds a list and passes it to QueryValue. Other users of InsertData and UpdateData should probably be moved the same way over time. Tests should pin down several things. Calls without a list give byte-for-byte the old literal text. With an empty list, a raw column stays inline while the others become @p0, @p1 in order. A pre-seeded list continues numbering from its count. Repeated valuesOnly calls on a shared list keep counting upward.